In the main menu, tapping Resume or a Load Game slot that has no save behind it still starts loading, and the game scene then has no save to read. An empty slot should do nothing: the menu stays open, and no load from a save is flagged.

Right now LoadGame(fileNumber) and LoadResume() find the GameSaveLoad object and call OnLoad right away. LoadResume always uses slot 0. After the OnLoad call, each one sets GameSetupData.loadFromSave to true and, probably, goes on to change scenes. Nothing checks whether a save file exists for that slot. So an empty slot still sets the flag and leaves the menu, and the game scene tries to rebuild from a save that is not there. The simplest fix is to ask saveLoader.FileExists for the slot before OnLoad and return early if there is none. That way the flag and the scene stay untouched. I still need to confirm that GameSaveLoad actually provides FileExists for a slot number. Putting the check in the menu, rather than having OnLoad fail quietly, keeps the flag from being set at all.

A test should open the Menus scene on a fresh setup with no saves. It then taps Resume, then Load Game, then Slot 1. It should assert that loadedLevel is unchanged, that loadFromSave is false, and that the menu stays on the load panel.